Four features in the log viewer write scratch files into the program's own folder under the system temp directory: opening a log from the clipboard, running a report command on a CSV, opening a message in a text editor, and comparing two entries. Each builds that folder path and creates the folder in its own place, repeating the same expression. This is a maintenance problem: the folder name or location could drift between features, and any future change has to be made four times. Every one of these features should go on using one shared location, created on demand when it is missing.

Right now four handlers each call Directory.CreateDirectory(Path.Combine(Path.GetTempPath(), "Veltevik")) themselves. The clipboard handler keeps the returned DirectoryInfo and reads FullName when it builds the FileInfo. The reports menu and the open-in-editor handler put the whole expression inline inside Path.Combine. The compare handler stores FullName in a local before its Select. Nothing is broken today. The issue is duplication: four copies of the same folder name and the same create step, so any rename or relocation has to find every copy.

I'll add one private static property, TempFolder, that returns the FullName of Directory.CreateDirectory on that combined path, and use it in all four places. A property that creates the folder on every read keeps the current behaviour. Each use ensures the folder exists right before writing, so the folder can be deleted by a temp cleaner while the program runs and nothing fails. The code also suggests another option: cache the path in a static readonly field filled once. I'm not doing that, because a folder deleted later would then make File.WriteAllText throw. CreateDirectory on an existing folder does nothing, so the repeated calls are cheap.

The compare handler is the one place where reads go up. It used to create the folder once before its loop. Now TempFolder runs inside the Select lambda for each item, once per entry in two. That is harmless, and it means I can drop the local. The clipboard path also changes type: it used the DirectoryInfo before, and now gets a string passed straight to Path.Combine. The resulting FileInfo path is the same. File names stay as they are: "Clipboard N.log", "Report xxxxxxxx.csv", "Message xxxxxxxx.txt", "Compare N.log". Other code that reaches this temp folder, such as cleanup on exit, probably repeats the same expression and still needs a look so it can use the property too.

A test should pin down that TempFolder returns the path of "Veltevik" under Path.GetTempPath() and that the folder exists after a read. It should also check that deleting the folder and reading the property again recreates it. The four features should each still write their file inside that folder under the names listed above.